The OTP service cannot tell clients, in Vietnamese, that an OTP has expired or that verifying an OTP issuance request has failed. Today there is no dedicated message for either case. Users should get a clear, specific Vietnamese message for both situations instead of a generic or missing one.

The message library maps each `Message.Enum` value to a string in `MessageViResource` through a switch. The OTP cases it knows today are app-level problems: `AppNotDeclareOtpType` and `NotFoundAppCode`. General ones such as `InValid` and `Common__DataLocked` also go through it. Nothing covers an expired OTP or a failed verification of an OTP request, so the OTP flow cannot report either one properly. I am adding two enum members, `Core_RalnonoOtp_OtpDaHetHan` and `Core_RalnonoOtp_VerifyYeuCauCapOtpThatBai`, and a case for each in this switch. Each case returns the resource key of the same name, which follows the `Core_RalnonoOtp_` prefix the existing OTP messages use.

Reusing `Common__DuLieuTruyenLenKhongHopLe` would be easier, but it would hide the real reason for the failure from the user. Those two resource strings still need to exist in `MessageViResource`, with Vietnamese text, or the build will fail. Callers in the OTP service probably need updating to return the new codes. A test should check that both enum values map to non-empty Vietnamese strings and that the existing mappings stay unchanged.